Importing the "Check" marks from another library file only works for the table currently selected in the form. If the Nom view is active and I compare the Han_Viet table against another .dbf, the checked rows are not written to Han_Viet. The update goes to the selected table, Nom_Viet, instead, and can wrongly tick unrelated Nom entries. Every table compared should have its own Check values updated, whatever view is open. That way, syncing marks between libraries does not lose or corrupt them.

CheckUncheckTratu builds the data adapter's UPDATE command by concatenating Table_Select, the form's currently selected table, into "Update … set [Check]=? WHERE [UniHex] = ? and [Nom]=?". That fits the single-row toggle path, which edits dt_HanNom for the table on screen. The comparison routine takes an explicit table name and a connection, though, and it probably reuses this adapter. Its updates therefore land in whatever table the user last selected, not the one being compared. After cmd_Nom is clicked, a Han_Viet comparison writes into Nom_Viet.

The least invasive fix I see is to give CheckUncheckTratu a table parameter and use it in the command text. The existing toggle caller passes Table_Select, so its behaviour stays the same. Temporarily reassigning Table_Select around the comparison would also work, but it is fragile global state on a form. The comparison's call site still needs a look, and it probably has to pass the table name it received. Matching stays keyed on original UniHex and Nom, so every stored row sharing both values still gets the new Check value.

The test should seed another .dbf with Nom_Viet 6960 and Han_Viet 56E0 and 685F checked. I'll write those as -1 rather than 1, since -1 is how Jet stores a true boolean. Then it runs comparison for both tables with the Nom view active. It should confirm Nom_Viet 6960 becomes checked, Nom_Viet 5A7B and 685F stay unchecked (this catches the cross-table leak), and Han_Viet has a count of 2 checked among 56E0 and 685F. Finally it resets all those rows in HanNomLib.dbf.